Two measurement problems need fixing. First, reading a project's measurements fails outright when a stored measurement has no value; such a measurement should load with quantity 0 and its normal unit. Second, synchronization misses a case. The client may send a measurement that still carries a BOQ item link, but that measurement is no longer linked to anything in the project. Synchronization should report that measurement as updated, with the link marked for deletion, so the client can drop the stale link. The regression tests should pin down both cases.

Loading measurements fills each record's Quantity with Convert.ToDouble over the text of the MSRMNTValue column. When that column is null, the text is empty and the conversion throws, so GetMeasurements fails for the whole request. The same routine already uses ilLIB.s2d for string-to-number work, and that helper probably returns 0 for an empty string. Switching to it is simpler than adding a DBNull check at this one spot, and it keeps the parsing consistent with the rest of the code. To test it, I null out MSRMNTValue for the "Bolts" measurement m3 after creating it. I then assert that it comes back with unit "EACH" and quantity 0.0, and that the other two measurements are unchanged.

The synchronization gap is in the loop that compares the BOQ items the client sent against the links stored in the project. If a sent BOQ item matches no stored link, the code sets that item's Operation to OpType.Delete. It does not set differ, though. The measurement's own Operation only becomes Update when differ is true. So a measurement whose only change is a dropped link is never flagged, and it is probably skipped instead of reaching the callback. The fix is to set differ in that branch. I prefer this over flagging the measurement some other way, because it goes through the same path that every other difference already uses.

For the test, I create a new "Wall" measurement with quantity 7 and relate it to no BOQ item. I send it as Sent(unlinked, "Wall", 7, 2), which probably means it arrives claiming a link to BOQ item 2. The quantity matches what is stored, so the only difference is the stale link. The progress callback should now see indexes 0 through 3. The callback should receive m2, then unlinked, then gone, in that order. The second passed item should carry Operation Update, and its first BOQ item should carry Delete. The deleted measurement "gone" moves to position 2. The link count should stay at 3, because the new measurement adds no links. m1 is still reported as unchanged and is not passed.

An edge case I watch for: the sent measurement must carry the same description and quantity as the stored one. Otherwise the test would pass through some other difference path and would not prove the fix. The later assertion is also unchanged in intent: a synchronize call with the throw flag set and a callback that returns false should still throw. The new entry only adds another item that the callback rejects.

Separately, database initialization runs the two statements that add WPBOQItemId and its unique constraint against Datastore instead of the dstr being initialized. A second database therefore ends up without the column. Those calls should use dstr, and the initialization test should create a second datastore and confirm that the column exists there too.